In the diagnosis-table printout, the third story's table and table 12 can go missing or come out wrong. This happens when the second story's table exactly fills a page, or when the plan counts add up to fewer than 20. Every story and table 12 should always print in full, on a following page if needed.

In the branch where the story table ends exactly on the page ("最後ぴったりに収まるとき"), the code sets print2 and print3 to true together. The earlier branch for the first story sends the third story and table 12 to the next page instead. I want this branch to do the same, so I set print1 and print3 to false and keep print2 true. There is a second problem. When sheet6 is false, _printedFloor3 advances by 20 - restFloor2. That is not the number of rows drawn. The spacing just below uses floorLength3 rows, so the counter should advance by floorLength3. Otherwise the section end check compares against a wrong total.

The page handler in the other file must change with this. Today it ends the section whenever the plan counts sum to under 20, even if floor 3 never printed. The new rule waits until _printedFloor3 is not -1 and treats the -1 of an unprinted story as 0. A test should use counts of 8, 7 and 0. It should get two pages, with floor 3 and table 12 on the second. A second case should fill the page exactly.